The quote grid control has redundant casts: dgQuote.ItemsSource is cast to IEnumerable, though it is already typed as IEnumerable. They add noise and can trigger analyzer warnings. Remove them across the controls library so the code reads cleanly, with behaviour unchanged.

In UpdateNoQuoteSnapData and in the QuoteEventArgs factory, I write `(dgQuote.ItemsSource as IEnumerable)?.OfType<MQuote>()`. ItemsSource on an ItemsControl such as a DataGrid is already declared as IEnumerable, so the `as` can never fail and never changes the result. The null-conditional already covers the case where no source is bound. I can drop the cast and keep `?.`, so the null handling stays the same. The caller still gets `rows == null` for the early return, and `StockList` still falls back to an empty list.

This is part of a wider cleanup of redundant casts in the library. The context menu's PlacementTarget can probably go straight into QuoteUnderMouse without `as UIElement`, and the `(ListSortDirection?)null` in the sort-direction ternary can be a plain `null`. All of this is compile-time tidying, so there is no new logic to test. The useful check is a build with no new warnings, plus one test showing StockList is empty when ItemsSource is null.